When this screen's entry list is rebuilt, some old entries stay in the scroll wheel next to the new ones. Selecting a position with no entry throws instead of clearing the preview. The list should show only the current entries, and an empty selection should clear the preview without an error.

InitEntries loops over scrollWheel.Content directly and calls DestroyImmediate on each child. Enumerating a Transform walks its children by index. DestroyImmediate detaches the child at once, so the rest shift down and the loop probably skips every other entry. I will take a snapshot of the children with Cast<Transform>().ToList() before destroying any of them. Counting backwards with GetChild would also work, but the snapshot is shorter and keeps the same foreach. The file already uses Where, so System.Linq is probably imported.

In selection, CurrentSelectedPMS comes from FirstOrDefault().Key and is null when no entry matches. textEntries.ContainsKey(null) then throws ArgumentNullException, and the later branch that clears the preview never runs. I will check for null before the lookup.

The letter screen has both of these bugs and gets the same fixes. A test should rebuild the list twice and find only the new entries. It should also select an index with no entry and find the preview cleared with no exception.